A texture brush with a scale factor places its tiles in the wrong spot. With a scale of 2 at bounds (10, 20), the tiles should start at (10, 20), but the offset gets scaled and rotated along with the image. The scale and rotation should change only the image, never where it is placed.

When SetBounds builds the TextureDirectBrush transform, it multiplies in the scale, then the rotation, then the translation to (x + _offsetX, y + _offsetY), each with MatrixOrder.Prepend. The comment says this order means "scale first, then rotate, then move". If Matrix follows the usual row-vector convention, prepending makes each later matrix act first on a point. So the translation is applied first, and the scale and rotation then act on the position too. A brush scaled by 2 at (10, 20) would start its tiles at (20, 40).

I keep the three calls in the same order and switch each to MatrixOrder.Append, so the product becomes scale, then rotation, then translation. I also fix the comment to say "appended". I need to check what transform holds before these calls. If it is not the identity, Append places that existing content first, not last. A test should pin down M11 and M22 as 2 and OffsetX and OffsetY as 10 and 20 for a brush with zero rotation and scale 2 at bounds (10, 20).